The export entry model carries only a file name, a standard ID and a SQL text. The other settings an export entry has, such as encoding, expected size and the typed standard parameter slots, never reach callers. The model needs to expose these values so that exports can use them.

The class holds FileName, Std_Id and Std_SqlText. It probably gets filled from a query near the EntryID lookup that filters out deleted rows. Anything beyond those three values is lost, so code that builds an export cannot see the encoding to write with, the expected size, or the pairs of Bool, Char, Date, Decimal, Double, Int, Money and Text parameters, nor the Xml value. I am adding these as properties on the same class, named after what I take to be the column names, so that a name-based mapper fills them with no extra mapping code.

I am typing them all as string rather than bool, DateTime or decimal. That keeps nulls and odd stored values from breaking materialization. The cost is that callers have to parse the values. I still need to check that the SELECT actually returns these columns, because a mapper that matches by name would silently leave missing ones null. A test should load an entry whose columns are populated and assert that each property comes back with its value, and that null columns give null.